Mycology recipes are defined twice, and the two copies disagree. The static table in Dungeon has extra healing, see invisible, full healing and gain energy at levels 2 and 3. The data setup overwrites it with water and oil. The data setup should be the single source of truth. Knights should also be able to learn Mycology.

Right now Dungeon.mycologyPotionRecipes starts out with a full four-level table. That table has healing and sleeping at level 1, extra healing and see invisible at level 2, and full healing and gain energy at level 3. The data setup then assigns its own table, which has water at level 2 and oil at level 3. Whichever table runs last wins, and anyone reading Dungeon sees recipes that never apply. I'll have Dungeon hold only four empty arrays, one per Mycology level, with a comment saying the data set fills them. I keep four entries, not a null or a shorter array, so that lookups by level still work if something reads the table before the data loads. In the data setup I leave levels 2 and 3 empty for now rather than keeping the placeholder water and oil recipes.

In the same data pass I append Mycology to the talentAvailable of any class whose monsterType is "knight". That way the talent can be picked in play. I should check later that adding it twice is harmless if the data loads more than once. The tests should cover two things. With the talent at level 1, two blue mushrooms should make a potion of sleeping, and the player should be told there aren't enough mushrooms for healing. Separately, eating a toxic red mushroom should poison the player.